The session-ID switch in DataFileUtilities branches on bare integers such as 0, 12, 13, 14 and 15 returned by the server library. Its comment also refers to "codes 14, 12 and 13", so a reader must know ServerLib's numbering by heart to follow which page each result leads to. These branches should read by their meaning: success, hardware invalid, timestamp failure, too many failed logins, multiple errors. The behaviour must stay exactly the same. Other call sites that use magic ServerLib numbers are getting the same treatment, so this file should match.

Today DataFileDownloadStart switches on the integer result from the server library. Case 0 reads the fiasco version, name and size and hands them to DataFileValuesDownloaded. Case 14 opens the UnsupportedDevice page, 12 shows the clock-maladjusted error, and 13 opens TooManyFailures. Case 15 asks df.serverLib.GetSessionIdError() for a flag set. Nothing in the code ties those numbers to what they mean, and the comment above the switch repeats them as raw numbers.

ServerLib already has an EConnectionErrors enum. Other pages are being moved onto it and onto ECallBackDownloadStatus, so I will cast its members to int in each case label: CON_ERR_OK, CON_ERR_SESSION_ID_ERR_HARDWARE_INVALID, CON_ERR_SESSION_ID_ERR_TIMESTAMP_FAIL, CON_ERR_SESSION_ID_ERR_TOO_MANY_FAILED_LOGIN and CON_ERR_SESSION_ID_ERR_MULTIPLE_ERRORS. I could instead change the result type to the enum itself, but that would touch the method's signature and its callers. Casting in the labels keeps the int contract and matches the style used elsewhere. I need a using for FlasherGui.ServerLibrary, and I will rewrite the comment to name the conditions rather than the numbers.

The main risk is a wrong mapping. I have to check that each enum member really has the value it replaces: 0, 14, 12, 13 and 15. If two members share a value, the switch will not compile, which at least shows up early. Unlisted results should still fall through exactly as they do now. A test should feed each of the five values and check the page or error each one activates. It should also check that the multiple-errors path still queries GetSessionIdError.